The cupom fiscal pagamento controller keeps its stored-procedure parameters and its data reader in shared instance state instead of per call. Two calls on the same controller instance can overwrite each other's parameters or reader. When the listing query fails before a reader is opened, cleanup can fail on a missing or leftover reader and hide the real error. Listing and saving payments should work independently per call, and a failed query should surface its own error. Cleanup should only touch a reader that call actually opened.

Today ListCupomFiscalPagamento assigns a new array to objSqlParameter and stores the result of DataExecuteNullableReader.Instance.ExecuteReader in dr. Neither is declared in the method, so both are probably fields on the controller. The save method builds its five-element parameter array the same way. The finally block in the list method calls dr.Close() and dr.Dispose() unconditionally. If ExecuteReader throws, or parameter setup fails first, dr is either null, which gives a NullReferenceException that replaces the original exception, or still points to a reader from an earlier call. Because the state lives on the instance, concurrent or nested use of one controller can also mix up parameters and readers between calls.

My fix is to make the parameter array a local in both methods. In the list method, I declare the reader as a local NullableDataReader initialised to null before the try, and guard the close and dispose with a null check. I'm keeping the try/finally rather than switching to a using block. It matches the existing structure and leaves the catch handling untouched. The null-initialised local covers the case where the reader is never opened. I'm also updating the comment that says the reader is kept in a field. Other methods in this file probably still rely on the shared objSqlParameter and dr fields. That needs a look before the fields can be removed, and I'm leaving them in place for now.

A test should check that a failing ExecuteReader call surfaces the database error rather than a NullReferenceException. It should also check that a successful listing still returns the mapped payments and closes its reader. A third check is that two listings on the same instance, with different fk_cod_cupom and fk_cod_emp values, each get their own results.